When the server's daily task list contains a task whose sid this client does not recognise, every entry after it is read wrong, so known tasks come out corrupted or missing. An unknown task should be ignored while the rest of the list still loads correctly.

Today bytesReadDailyTask rebuilds dailyTasks by reading a sid and looking up a task for it. Only when a task is found does it call task.bytesRead(data) and store the task. For an unknown sid the task data stays unread in the buffer. The doc comment says this skipping is intended, but the stream has no length prefix. So the next loop iteration reads that task's fields as if they were the next sid, and the rest of the payload goes out of alignment. The fix is to consume the data anyway. In the else branch I read it into a throwaway new DailyTask() and do not put it in the map. This works because every entry is laid out the same, whatever the sid. I have to fix the doc comment too.

The existing test dailyTasksClaimAcceptAndGiveUp can check this. I put an entry with sid 99, which the client does not know and which carries non-default field values, before tasks 1 and 2. Then I assert the known tasks still parse the same way and the later requests stay aligned.